The test harness builds little-game panels and their toggles from scratch. Theme tabs, generic toggle lists and item-type toggles all come out as independent toggles, so nothing keeps only one of them on at a time. Tests have to switch every other toggle off by hand before choosing one. That hides whether the panel really behaves like the scene, where each set acts as a single choice. Built panels should give every set of tabs or toggles one-at-a-time behaviour, so a test can turn a toggle on and trust the rest to turn off.

Right now the builder's `Tab` creates a child carrying a `Toggle` plus its bg/checkBg labels and an optional lock, but it never assigns a group. `Toggles` creates a plain child and fills it with `Children<Toggle>`. `TypeToggles` creates a plain group object and adds `Toggle` and `ItemTypeToggle` for each distinct item type. None of them has a `ToggleGroup`, so several toggles in a set can be on together. The test helper `Choose` makes up for this by clearing the whole list before setting the chosen index, and its comment calls that "the toggle group's one choice".

I want the group to live on the parent container, the way it would in a scene. For `Toggles` and `TypeToggles` I create that container myself, so I can add `ToggleGroup` through the component list `Child` already takes and then point each toggle's `group` at it. `Tab` gets a parent it did not create, and it is called once per tab. So it should reuse a `ToggleGroup` already on the parent and add one only if none exists, or each tab would end up in a separate group. `??` on a Unity component is a little risky because of Unity's null overload. Here it is probably fine, since `GetComponent` on a live object returns real null when nothing is found.

After this, `Choose` can simply set `isOn` on the chosen toggle. A test should pin down that turning one toggle on turns the previously chosen one off, for both a generic toggle set and the item-type toggles.